Several image-processing routines in this form, and the empty tracehochrechts placeholder, fetch a batch of settings from datstore2 into local variables that are never read. These include the image divisor, the bright and dark R thresholds, the real start and end coordinates, and the current point index with its x and y. The unused locals make the routines look as if those settings affect their result, clutter the code, and raise unused-variable warnings. Please remove them so each routine reads only what it actually uses. Behaviour must stay exactly the same.

Three of the image routines in this form start the same way. They get the current image index from datstore, build a Bitmap from the background image and read its width and height. In between they pull values from datstore2 into locals: bilgebt, relr, relmin, dunkelrmax, dunkelrmin, echtstx and echtsty, and in two of the three also echtex and echtey. None of these names is referenced later in those methods, so they are dead assignments. tracehochrechts is an empty stub apart from reading pndx, pndxx, pndxy, curbrright and curbrleft, and it uses none of them.

The real question is whether dropping the calls changes behaviour. These getters have names like plain accessors (gebbildteiler, gebhellRmax, gebpunktx and so on). I still want to confirm in the datstore2 class that they only return fields and have no side effects or lazy initialisation that later code depends on. gebpunktx(pndx) and gebpunkty(pndx) take an index, so they probably read from an array. If pndx could be out of range, the current code might throw there today. Removing the call would then quietly change an error path, and that is worth a glance. I don't expect it to matter, but I'll check it.

I could keep the reads and add discards, or suppress the warnings. That would keep the misleading impression that these values feed the result, so deleting them is cleaner. I will leave tracehochrechts as an empty method rather than deleting it, because it may be called or intended for later work. Removing it would be a separate decision. The Bitmap creation, width and height reads and the label2 status text stay exactly as they are. The mouse-resize code elsewhere is getting the same kind of cleanup: unused vertical mouse, delta and window values and a redundant copy of the new width are going.

For testing, the processing results should be identical before and after. Running each affected routine on the same background image with the same datstore2 settings should give the same output and the same label2 messages. A build with warnings enabled should no longer report these locals as unused.